The scene test that loads an invalid scene.json and checks that the previously loaded scene is kept creates a TavernScene on the xUnit worker thread. Other tests that create controls run on a shared UI thread. Under Mono, background events may then go to the wrong thread and the tests become flaky. This test should run on that shared UI thread too.

Right now InvalidSceneIsRejectedAndTheLoadedSceneKept builds a TavernScene inside a using block directly on the test thread. It loads the copied scene folder and captures the private "scene" field. It then corrupts scene.json by replacing the valid text with the invalid one, expects InvalidDataException, and checks that the field still holds the same object. The problem is that TavernScene creates controls. Mono posts the BackgroundWorker's events to the thread that created the first control, so whichever test creates a control first decides where all later events land. If this test runs first on its own thread, the form tests that depend on the shared UI thread can break.

I'll wrap the rest of the body in Helpers.OnUiThread. The folder copy can stay outside, because it touches no controls. Disposal of the scene also has to happen on that thread, so the using block moves inside the callback. The Helpers doc comment should then say "tests that create controls" rather than "form tests". The assertions stay the same. The test still pins down that a rejected load leaves the loaded scene object unchanged. Other tests that build TavernScene or other controls off the UI thread probably need the same treatment, and I still need to check them.